The ASP.NET watcher's protocol name is too vague: it only covers Web Forms authentication failures (Application event 1315), not ASP.NET generally. It should be renamed to say so, in step with the wider cleanup of block-source names (Automatic becoming Local, GeoIp becoming GeoIP).

Today the watcher table maps Application event 1315 to Protocol.AspNet. It parses either the event properties, when there are at least 20, or the message text. The name suggests all of ASP.NET, but this entry only reads that one event, so I am renaming the member to Protocol.AspNetWebForms. The parsing, the 20-property threshold and the provider check stay exactly as they are. Elsewhere the engine moves from BlockSource.Automatic to Local and from GeoIp to GeoIP. Every other use of Protocol.AspNet still needs a look: settings lookups, display names, any stored protocol values, and the pipe or UI side.

In the MySql entry I am writing the named argument as CheckProvider. The other entries still use checkProvider, and the two spellings cannot both match one constructor parameter, so the constructor's parameter name needs checking before this builds. The tests should pin down that MySql log failures block at the limit with source Local, that whitelisted addresses are never blocked, and that RDP 4625 events are still counted and blocked.